The anchor-to-anchor dimension code for the X-minus and Y-plus edges is hard to read. Its local names do not say what they hold. The midpoint where each dimension line sits is stored in a variable called ArBedTemplateVal, and the sorted copies of the anchor lists carry a bare "1" suffix (tempxMinusAnchorList1, tempYPlusAnchorList1). Anyone reviewing or changing the midpoint or pairing logic has to decode these names first. I want the locals named for their role, with no change in behaviour. The sibling anchor-region helper's misleading local name should be tidied the same way.

A2ADimForXMinus and A2ADimForYPlus follow the same pattern. Each builds a filtered anchor list and sorts it in descending order, by Y on the X-minus edge and by X on the Y-plus edge. Each then walks consecutive pairs from i = 0 up to Count - 2. For each pair it computes the coordinate halfway between the two anchors. It sets Z to 0.2 on both anchors and creates a LinearDim whose DimLinePosition uses that halfway value on one axis and dimensionPoint on the other. The value is held in a local called ArBedTemplateVal. The sorted lists are tempxMinusAnchorList1 and tempYPlusAnchorList1, which read like accidental duplicates of the unsorted lists.

The comments already explain the intent: the branches give the midpoint, and the descending sort makes each pair neighbours. The names fight those comments. ArBedTemplateVal says nothing about a midpoint, and the trailing "1" hides the fact that this list is the sorted one that the loop indexes. I rename them to pairMidpoint, sortedXMinusAnchors and sortedYPlusAnchors so that each name states what the variable holds.

I could also collapse the four branches, since every one of them reduces to the average of the two coordinates. The final branch, reached only when both values are zero, gives zero anyway. I could also swap ElementAt for the list indexer. I hold back on both for now. Merging the branches changes the floating-point arithmetic slightly, because a - (a-b)/2 and (a+b)/2 can differ in the last bit. That makes a pure rename harder to review with confidence. A rename compiles to the same behaviour and keeps this step reviewable. The arithmetic can be simplified separately once tests exist.

Every use has to move together. That covers the loop bound, the branch conditions, the assignment in each of the four branches, the Z writes, the LinearDim constructor arguments, and the DimLinePosition construction in both methods. The names are method-local, so nothing outside these methods can reference them. The unsorted tempxMinusAnchorList and tempYPlusAnchorList keep their names because they are still the filtered, unsorted inputs. In the anchor-region helper, CreateCircularAnchorRegion returns a circle region from a local called Section_Rectangle. That name is wrong in the same way, so I rename it to anchorRegion while I am here.

The edge cases stay exactly as they are. With fewer than two anchors the loop body never runs. The negative and zero branches behave as before. The Z mutation still lands on the caller's AnchorPoint objects, because the sorted list holds the same references. XMinus_Anchor2Anchor_Dim and YPlus_Anchor2Anchor_Dim are still overwritten on each pair, so after the loop they hold only the last dimension. LineTypeName still carries the pair index.

A test should pin the behaviour this refactor must preserve. For a list of anchors with Y values 6, 2, -2 and -6 on the X-minus edge, it should check the dimension entities the method produces. There should be three entities. Their DimLinePosition values should be 4, 0 and -4 on the relevant axis, and their LineTypeName suffixes should run 0 to 2. Every anchor involved should have Z equal to 0.2. A mirrored case on X belongs to the Y-plus edge. A single-anchor input should produce no dimension. Running these tests before and after the rename shows that nothing changed.